Firing the light ball booster does nothing useful: it doesn't travel up through the field and pop the bubbles it touches the way the booster is meant to. Players who pick the light ball expect it to clear bubbles along its path, so this needs fixing and a test that guards it.

In the scene setup, the controller's layerMask is just 1 << 25, while the pointerMask already covers layers 23, 26 and 8. So the road the light ball follows is traced against a layer that probably doesn't line up with the walls or the top board. The ball never gets a proper path up the field and doesn't blow anything. I want the road to bounce off the walls (layer 8) and end at the top board (layer 26, where LevelManager places it). It should pass through the placed bubbles on layer 23 rather than stopping at them, so I'm leaving 23 out of layerMask on purpose. The pointerMask stays as it is.

In the booster test, after picking the light ball, I read the "bubbles" count, fire at 640 300, and assert that the count afterwards is strictly lower. That pins down that the shot actually clears bubbles, without depending on exactly how many it hits.